The UI test helper closes every file dialog with Cancel after it has been open for a couple of seconds. Because of this, tests cannot exercise any feature that asks the user where to save a file, such as the report's "Download Excel" button. We want a test to be able to pick a save path up front, so that the next file dialog saves there. The test can then open the written workbook and check what it contains.

Right now the background closer finds each file dialog and records when it first saw it in dialogsSeen. Once more than two seconds have passed, it sets DialogResult to Cancel and closes the dialog. That wait gives the dialog time to read its folder on a worker thread. I want to keep the same timing. At that point, if a test has set a static path, I can fill it into the dialog and press Save instead of cancelling. To find the controls I need a recursive walk over all child controls. For the filename box I take the first ComboBox whose DropDownStyle is DropDown. For the button I take the one whose Text reads "Save" once any "&" is stripped out.

I clear SaveAs right after I use it, so each path answers only one dialog. If the path is null, or either control cannot be found, the dialog still gets cancelled as it does today. That includes open dialogs, which probably have no "Save" button. The Excel test then sets SaveAs to a fresh temp .xlsx path, clicks "Download Excel", and opens the file with ClosedXML. It checks that row 2 holds Rent and 4500 and that the third cell of row 3 is empty.